When a plugin user exception is raised under a non-invariant UI culture, it is supposed to carry two messages. One is the localized message shown to the user. The other, InvariantMessage, is meant to be the culture-neutral version for logs and support. Today that invariant copy is looked up without naming a culture, so it can come back in the user's language instead of the neutral text. That defeats its purpose. Make InvariantMessage always hold the invariant resource text, for the Google BigQuery exceptions and the other plugin exception sets that share this pattern.

Each factory in these exception classes builds the exception from a localized message. It sets ExceptionCode, ResourceKey and the resource group. Then, only when the resource class's Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with the resource key. The problem is that one-argument overload. It resolves against the current UI culture through the ResourceManager's normal fallback, so under a localized UI it returns the same localized string the user already sees. The guard only runs when the culture is non-invariant, so in practice the lookup almost always yields the localized text. An existing comment in the Hive code even notes that the lookup goes through the ResourceManager's own culture fallback.

My fix is to pass CultureInfo.InvariantCulture explicitly to GetString at every InvariantMessage assignment. I considered temporarily swapping the resource class's Culture property or the thread UI culture around the call. That adds shared mutable state and ordering risk. The culture-taking overload already exists on ResourceManager and does exactly what is wanted with no side effects. I'm keeping the IsInvariantUICulture guard as it is, because skipping the duplicate copy when the culture is already invariant is still correct.

The pattern is repeated across plugin exception classes. In the BigQuery class it covers the map-attributes JSON, Nthing-not-supported, query-not-supported and attribute-comparison factories. It also appears in the Presto, Hive, Yellowbrick and AzurePostgreSQL classes, and probably in others, so I need to sweep every GetString call feeding InvariantMessage. Some call sites use fully qualified global:: names and some call IsInvariantUICulture as a static rather than an extension, but the fix is the same. One edge case: a missing key still returns null rather than throwing, as the BigQuery comment says, so behaviour there does not change. The comment in the Hive code about running without an explicit culture will be stale after this and should be corrected.

A test should set the resource Culture to a localized culture that has a satellite entry, raise one of these exceptions, and assert two things. Message should be the localized text, and InvariantMessage should equal the neutral resource text. Under the invariant culture, InvariantMessage should remain unset.